The frmTerceroReg save handler checks for success and raises notifications using names that no longer match the rest of the application. It compares against ApiEstado.Exitoso and notifies OBSERVABLE_GUARDADO_TER and OBSERVABLE_ESTABTER. Other forms now use a shared success status and "Actualizar…" event names. This form should match them, so a successful save is recognised and subscribers listening for the shared events refresh their third-party lists.

After the loading overlay is removed, this handler compares resp.Resultado with ApiEstado.Exitoso. On success it reloads ApiGeneral.ListaTerceros and then notifies OBSERVABLE_GUARDADO_TER. Next it reloads ListaTercerosEstab and notifies OBSERVABLE_ESTABTER. The same code in other forms is moving to ApiEstado.OK and to event names such as ActualizarTerceros and ActualizarTercerosConEstab. If this form keeps the old identifiers, it probably won't compile once they are retired. Even if it does, its notifications won't reach observers like frmTransportadorCrear, which now react only to ActualizarTerceros.

The fix is to rename in place and keep everything else as it is. The order stays the same: the overlay is removed before the branch, each list is reloaded before its Notify, and the success message is unchanged. The comment naming the event also needs updating. I should still search the project for leftover references to the old enum members. A test should check that a saved party appears in the list by the time ActualizarTerceros fires.